From the title screen, choosing the full download (after accepting the terms, confirming the notice and signing up) should show the loading page, with a web view opened at the information address from the settings. Once the download ends, its back button should close the page, and the title should fade back in and accept the game-start tap. Otherwise the player has no way out of the full-download flow.

The existing tests in this class drive the title through helpers on HomeTests (StartFromTitle, Tap, SignUp) and poll with GameHost.RunUntil. The full-download button path has no end-to-end coverage yet. It matters because the loading page is a separate Loading_TypeStart object under ScreenFadeManager that hosts a UniWebView. Whatever makes this flow work probably lives in the loading page, the web view setup and the fade handling, and those files still need a look as I go. The web view has to open at the settings' information address and not some hard-coded one. The back button has to dismiss the page only once the download has finished. The title also has to leave the faded-out state so input reaches it again.

The test should pin down four things. The web view receives exactly one load, of the information URL. Tapping BackButton removes Loading_TypeStart. ScreenFadeManager.Instance.IsFadeout goes false. A tap on OnClickGameStartButton then reaches the Scenario scene. I wait for both the page's removal and the fade to end before tapping, because tapping mid-fade would probably be swallowed. I also assert the whole URL list so that any extra or early loads are caught.